The PDF report builders under MeterConfig turn off table and cell borders by assigning the literal 0 to `Border` in many places. This covers `DefaultCell.Border` on the nested two-column tables and `Border` on the label, value and test-result cells. The number alone does not tell a reader that it means "no border". It also sits oddly next to alignment settings that already use named iTextSharp constants. I want every one of these assignments to use iTextSharp's named no-border constant, across this file and its sibling report files. The rendered PDFs must stay exactly the same.

Right now this report code builds nested `PdfPTable`s for the analog-output branch (the `LS_Off` and `LS_CurrOut` cases) and the digital-output branch. Each table gets `table.DefaultCell.Border = 0`, and each hand-built `PdfPCell` gets `Border = 0` through a property set or an object initializer. The cells involved are the label and value headers, the right-aligned value cells, and the test-header, high, low and result cells. The pass, warning, failure and not-tested cells carry a `ColorTestCellEvent`, and they get it too. All of this works, because iTextSharp treats a border bitmask of zero as "draw nothing". The problem is readability. The same statements say `Element.ALIGN_LEFT` or `Element.ALIGN_MIDDLE` for alignment and then a bare 0 for the border, so the reader has to know the bitmask convention to see the intent.

iTextSharp already has a named value for this, `Rectangle.NO_BORDER`, which is 0. Swapping it in changes nothing at runtime. The cells still draw no border lines, and the `ColorTestCellEvent` callbacks still paint the coloured backgrounds for the test rows. I am not writing a helper that returns a borderless cell, and I am not setting the border once on a shared template. Either would mean restructuring code that builds each cell with its own alignment, padding and cell event. The goal is a clear literal, not a refactor.

One thing to check is how `Rectangle` resolves. In a WPF project, `System.Windows.Shapes.Rectangle` may also be in scope through usings. If both namespaces are imported, the bare name `Rectangle` is ambiguous and the file will not compile. I need to look at the using directives here. I will keep the name short if only `iTextSharp.text` supplies it, and otherwise add an alias or qualify it. I will also leave `VerticalAlignment = Element.ALIGN_LEFT` on the analog header cells as it is. It looks odd, but changing it could move the text, and this task is limited to border literals.

There are a lot of sites, and they are easy to miss because some are in object initializers split across lines. Some have trailing whitespace, and some have a blank line before `Border` in the warning, failure and not-tested cells. I will search the file for every `Border = 0` rather than trust a visual scan. Only `Border` assignments should change, not other zero values such as `PaddingTop = 0`.

The sibling report files need the same treatment so the convention is consistent. That includes the COM settings table, the DSP identification tables, and the frequency-output and chart-image tables. In the body-temp tables I will also switch `HorizontalAlignment = 0` to `Element.ALIGN_LEFT` where it appears. That change has the same motive and is equally behaviour-neutral.

For tests, the useful thing to pin down is that the output does not change. I would generate a meter-config PDF before and after and compare the content streams, or at least check that the table cells emit no border strokes. A focused unit check could build one of these cells and assert that `Border == Rectangle.NO_BORDER` and `HasBorders()` is false. Beyond that, a clean compile with no `Rectangle` ambiguity errors is the main thing to confirm.